Localized design-time strings, such as the general palette page name and the duplicate-component-class message, are fetched through a helper whose name is an unreadable hash. Nobody reading or maintaining the code can tell what such a call does. Every call site across the design-time code should go through a descriptively named resource-string loader, with unchanged behaviour, so the code is understandable and easier to search.

In the ComponentReg constructor, an empty page name gets replaced with a localized string. When a component class is already registered by another package, the duplicate-class format string is loaded before EStreamError.CreateFmt is thrown. Both strings come from Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d, which takes a type and a "Unit:identifier" key. The name says nothing about what the helper does. The same pattern shows up in the designer, TreeIntf, DbxCtrlsReg, DesignEditors, DBDrvEd and Interop code. Some of those spots also use other opaque helpers, __nd4cd7ea24a2e75b168225417 and __nef0726f7190bd53527b35cfc, which become GetClassReference and ClassOfObject.

I'm calling the string helper LoadResString because it loads a resource string by key. It is a rename only. Wrapping the hashed helper in a new alias would leave two names for the same thing, so I'm not doing that. Every call site has to move over in one go, and that includes files I haven't opened yet, or the build breaks. The other opaque helper names in EFilerError.FilerErrorCode and the EStreamError cast stay as they are in this file for now. A test should check that an empty page name still resolves to the sGeneralPage text. It should also check that registering the same class from a second package still raises EStreamError with the formatted duplicate-class message.